There is no test showing that typing a health maintenance item code into the HM template item button edit resolves to the stored item. The pharmacy lookup already has one, but the HM edit does not. I want a test that seeds an HM item, simulates a user entering its code, and checks that the control picks up that item's ID. This guards the typed-code lookup against regressions.

The test class already covers pharmacy lookups by calling GetDataByText and GetDisplayText on a property against a seeded database. HMTemplateItemButtonEdit behaves differently. It resolves a typed code through its focus lifecycle rather than through a property call, so checking it means driving the control the way a user would. OnLoaded, OnEnter and OnLeave look like protected members, so I will add a small private subclass inside the test class. It exposes Load and a Type(code) helper. Type calls OnEnter, sets EditValue and then calls OnLeave, which mimics focus, typing and tabbing away. Reimplementing the lookup in the test would not exercise the real code path, so driving the control is the better choice.

The test creates its own database with Create("DataControlsHMTest", "Membership.sql", "Practice.sql"), probably so it does not share state with the pharmacy test. It inserts an HMItemName with code "HM1" and both dates set, then submits. The control goes in a using block so it gets disposed. The assertion pins EntityID to the stored item's ID after "HM1" is typed. Whether OnLoaded must run first for the lookup to work still needs a look, so the test calls it to be safe.